Several service operations crash when a request arrives without a cooperative code, because the brand-caption check fails on the missing value. A missing code should be treated as "not T1", keeping the default "LandaVio" caption, so the operation still answers normally.

Three methods in this Service class each start by choosing a caption. It defaults to "LandaVio" and becomes "Rota Um" when CodigoSS, uppercased, is "T1". The check calls CodigoSS.ToUpper. When a caller leaves the parameter out, CodigoSS is probably Nothing, so that call throws a NullReferenceException before any real work happens. Every case-insensitive "t1" still needs to map to "Rota Um", and an empty string should keep the default.

I'll switch the check to UCase(CodigoSS). UCase accepts Nothing, and VB's = treats a Nothing string like "", so the comparison is simply false. This keeps the one-line shape in all three places. A null guard or String.Equals with OrdinalIgnoreCase would also work, but both make the line longer for no gain. Other uses of CodigoSS later in these methods may still dereference it and still need a look. Tests should call each affected operation without the cooperative code and expect a normal answer, and call it with "t1" to confirm the "Rota Um" branch.